The main menu can switch view and display modes, toggle sound and music, and show help, but it gives no way to share a screenshot, and no way to control a connected second display. Users want a share control in the menu that shares a screenshot of the solar system without the menu in the picture. While an external display is attached, they also want a switch that chooses whether that display mirrors the device or shows the view on its own. The switch should stay hidden when there is no second display.

Today MenuView wires up the view-mode, display-mode, sound, music and help controls. WillOpen sets the sound and music check boxes from States each time the menu opens. The share flow already exists as SolarWalkUI.Instance.OnShareButtonClick. If I call it straight from a menu button, the screenshot captures the open menu, and sharing may start while a panel is still up. So the share handler has to close the menu first. I subscribe to the PanelManager's PanelDidClosed, call Owner.Close(this), and only share once the closed panel is this menu. Then I unsubscribe so later closes don't share again. Using a fixed delay instead would be fragile, and closing is already an event. One thing to check is that Owner really is a PanelManager, since I cast it.

For the mirroring check box, clicking writes States.IsMirroring from the box's state. WillOpen sets it from States.IsMirroring and shows it only when ExternalScreenManager.HasMultipleDisplays is true. Refreshing it on every open covers a display being plugged in or pulled out between openings. Creating the external texture and camera should probably come from the IsMirroring setter, which still needs a look. The prefab registration also needs ShareButton and MirroringCheckBox added.

Tests should pin down two things. First, a share from the menu writes the screenshot file, ends with SharingMode.Other, and raises no alert. Second, the mirroring box is hidden with one display. After Display.Connect it switches screenStatus to External, with a 1920-wide external texture and a DeviceCamera, and then back to Mirroring with the texture cleared. That test should restore mirroring and disconnect in a finally block.